The asset-load callbacks in the dialog code name their parameter `obj`. In these callbacks `obj` reads like shorthand for "the object" or the dialog itself, and that blurs with the `this == null` / `gameObject == null` destroyed-dialog checks. We want the loaded resource to have a clear, consistent name in every `LoadAsset` callback across the dialogs, with no change in behaviour.

In this dialog, two `LoadAsset` calls pass lambdas whose parameter is `obj`. One builds the player sprite for `mPlayersSprite`. The other builds the emblem sprite, assigns it to `mPlayersClubIcons[0]`, and shares it with slots 1 and 2. Both lambdas first check whether the dialog has been destroyed. Next to those Unity null checks, a parameter called `obj` reads ambiguously, and the comments about a "destroyed dialog" make it worse. I'll rename the parameter to `asset`, because that is what it is: the loaded texture or asset that `CreateSpriteFromTexture2d` consumes. A longer type-based name would tie the code to a type that some callbacks cast differently, such as the tutorial one that casts to `TutorialSO`.

This is a pure rename inside each lambda's scope. The only thing to check is that every use in each body is updated, here the two `CreateSpriteFromTexture2d` calls. I also need to confirm that no enclosing member is called `asset`, so the new name doesn't shadow anything. The same rename goes through the sibling dialogs so they stay uniform, and it covers both the explicit `UnityEngine.Object` form and the untyped lambda form. Nothing in behaviour changes, so there are no new tests to write. A compile and a quick check that the portraits and emblems still load is enough.